Several scripts still wrap `Instantiate` calls in explicit casts (`(CoinToTarget)`, `as GameObject`) and call `.gameObject` on values that are already GameObjects. These leftovers from the old non-generic API add noise and hide the real types. The code should use the typed result of `Instantiate` directly, with no change in runtime behaviour.

In AfterGameScript, three spawn loops create `CoinToTarget` objects by writing `(CoinToTarget)Instantiate(thePrefab, ...)`. Two fly coins from a chest or from `finalCoin` toward their targets, and one flies hearts from `topBarHeart`. Because `thePrefab` is probably declared as `CoinToTarget`, the generic `Instantiate<T>` overload already returns that type, so the cast does nothing. Other scripts have the same pattern. ChallengeLevelUI casts to `ChallengeObjectiveUI`. GoalSpotMode uses `as GameObject` and then calls `createBoxy.gameObject` on a value that is already a GameObject.

My plan is to delete the casts and rely on type inference from the generic overload, and to pass `createBoxy` to `Destroy` and `GetComponent` directly. The alternative is to switch to `var` or add explicit generic arguments, but that adds noise for no benefit. The one thing to check is that each prefab field is really typed as the component or GameObject being assigned. If a field is declared as `Object`, removing the cast breaks compilation, so I will confirm each field's declaration. Behaviour stays identical. A test only needs the project to compile and the coin, heart, objective-row and box spawns to work as before.